The classification rule descriptions, starting with CodeKindFilter, build their list of allowed kinds by passing the enum translation provider's static method straight into Select as a method group. The code should translate each value the same way across all the rules. The shown text must stay the same.

Today CodeKindFilter's Description turns each entry of AllowedCodeKinds into display text by passing EnumTranslationProvider.GetTranslation as a method group to Select. It joins the results with ", " and formats them into Resources.CodeKindFilter_Description under the current culture. The sibling attribute filters pass the same method group, though they join with " ,", and the region filter even has to spell out the generic argument, GetTranslation<CodeAttributeRegion>, to make the conversion work. Binding a generic method group this way is fragile once overloads shift. I want each filter to use a lambda that calls GetTranslation on the value itself, so it resolves per element. The exact extension member should still get a look before I rely on it.

I also mark CodeKindFilter as partial. That probably lets another part of the class sit in a separate file, which also needs a look. The separator, the empty-list case and the current-culture formatting do not change. A test should check that two kinds give their translations joined by ", " in order, and that no kinds give an empty placeholder.